In the PvE push-stage hero panel, refreshing a hero item stacks a new UI model on top of any model already shown in that slot. The old ones pile up. When a character's "_UI" prefab is missing, the code never reaches its intended null-check fallback. Each slot should show exactly one model, and a missing prefab should be logged and skipped cleanly.

Right now the item-setup code takes `item.GetChild(2)` as the model parent. It then instantiates the loaded prefab and parents it there without clearing anything first. Every refresh of the same item adds another model, so the clones accumulate. The null-check also comes too late. `GameObject.Instantiate` receives the result of `Resources.Load` directly, and if the prefab path for `solider.model + "_UI"` doesn't exist, the load returns null. Instantiating null probably throws, so the "Obj == null" log and early return never run.

My plan is to walk the parent's children from the last index down and destroy each one before adding the new model. Counting down keeps the indices valid while I remove things. I'll also load first, null-check the loaded asset, and only instantiate after it passes. `GameObject.Destroy` is deferred, so the old children stay in the hierarchy until the end of the frame. That's fine here because nothing afterward queries `parent`'s children. A test should refresh the same item repeatedly and confirm exactly one model remains. It should also use a missing model name and confirm the log appears with no exception.